The data-vector base item code carries several checks and variables that can never affect the outcome. A null test runs on an object that has already been used, `this` is tested against null, a cast repeats the element's type, a counter is incremented but never read, and a list copy exists only to be null-checked. These produce analyzer warnings and suggest cases that cannot occur, which misleads readers of the cloning, axis and history-replay logic. I want this dead code gone, with cloning, axis copying, axis-type listing and history replay behaving exactly as they do now.

Several spots in this class hold checks that cannot change anything. When the annotation holder `aoh` is registered, `localList != null && aoh != null` tests `aoh` after `BeforeParamObjChange` and `AfterParamObjChange` have already been subscribed on it. A null `aoh` would have thrown there, so only the `localList` test does any work. In the clone routine, the block that copies `SupportDataVectors` sits inside `if (this != null)`. Inside an instance method that is always true, so the block only adds a level of nesting.

Some of the rest is just as idle. In the axis copy loop, `m_AxisObjects[i] as IVectorAxis` uses a cast that is probably redundant: `GetAxisTypes` walks the same collection with `foreach (IVectorAxis va in m_AxisObjects)`, which suggests the element type is already `IVectorAxis`. I still need to confirm the declaration before I drop the `as`. If the collection is typed more loosely, the cast has to stay. `GetAxisTypes` increments `InternalIndex` and never reads it. In the history replay, `TempList` is built as a new `List<IChangeItem>` from `ChangeList`. Its only use I can find is `TempList != null` in the condition before `ret.ChangeList.Clear()`. A freshly constructed list is never null, so that half of the condition is always true. Before deleting it I'll make sure nothing in the replay loop refers to `TempList`.

I'm removing these rather than, say, moving the `aoh` check earlier, because moving it would suggest that a null holder is a real case to handle, and the existing code already assumes it isn't. In the clone routine I'll flatten the support-vector loop by one level and keep its logic as it is. For each key with a non-null source vector, it clones the vector. If the clone is non-null, it removes any entry with the same key from `TheNewObject.SupportDataVectors` and adds the clone. Keys that exist only in the destination stay untouched, as the comment says, and I keep that comment. The `tempDataVector` and `newDataVector` declarations move out with the block but keep their null initial values.

None of this should change observable behaviour, so the edge cases are about keeping it that way. A null entry in `SupportDataVectors` must still be skipped. A `CloneTo` that yields null must still add nothing. In the replay, the `ret != null` guard must still protect `ret.ChangeList.Clear()`. Other files in the project may have similar leftovers, and those get handled separately.

The tests should fix current behaviour in place. Cloning a curve onto a destination that already has support vectors should replace entries with matching keys and keep keys the source lacks. Copying axes should copy each axis by index into the destination. `GetAxisTypes` should return one `DimensionType` per axis, in axis order. Rebuilding a curve from part of its history should replay only the first `index` change items and give the result just that replayed part of `ChangeList`. The code should also build without the warnings these lines used to cause.